In the coordinate (outfit) screen, head accessories are handled wrongly for Setsuna. The special-case logic that deals with the "none" entry in the head-accessory list is tied to the character Airi, who is not one of the playable heroines here. As a result, Setsuna's head-accessory list and its cursor count behave like any other character's. Setsuna should get the intended head-accessory handling.

In CoordinateController, three places single out one character for head accessories, and all three compare GameData.Instance.PlayCharacter against WA2Data.CharacterType.Airi. The first two decide whether that character's HeadAccessories list, when empty, gets special treatment. The third, when max is at least 2, skips the "--max; --no;" adjustment for HeadAccessories only for that character. The playable heroines are probably Setsuna and Kazusa, so the Airi branch likely never fires. The PV select screen has the same three checks keyed on Misaki, and it is being retargeted to Setuna in the same way.

I will change only the enum in all three comparisons to CharacterType.Setuna and keep each branch body as it is. That keeps the empty-list fill and the count adjustment consistent with each other. I would rather not remove the branches or rework the none-item logic. A test should check two things: for Setuna, an empty head-accessory list takes the special path, and the selection count is not decremented. For the other heroine, the plain AddNoItem path and the decrement should still apply.